The login form gives no way to reach account creation. A user without an account can only log in or reset a password, and has to find the signup screen somewhere else. Add a clear "Opret bruger" (create user) option to the login form that takes them to the create-account screen.

In this part of the login form, the views sit in a RelativeLayout container, llContainer. Each view is placed with a Below rule that points at the previous view's Id, and the forgot-password action is wired to ShowForgotPasswordView. Nothing on the form leads to account creation. The form already reports back to its host through ActionAfterDismiss and RaiseClose. So I add a ShinyButton with the same height and margins as its neighbours, anchor it below createButton, and have its click set ActionAfterDismiss to a CreateAccount value before closing. I could open the signup view from inside the form, but that would tie the form to navigation it does not own. Handing the decision to the host matches how dismissal already works.

Other changes are needed. DismissAction probably has no CreateAccount member yet, and whatever handles the form's close has to read that value and show the create-account screen. The Id 209 must not clash with other Ids in the container. Any view laid out below createButton should probably be anchored to the new button instead. A test should check that clicking the button closes the form with ActionAfterDismiss set to CreateAccount.